The search box's event handlers are named `tbearch_TextChanged`, `tbearch_Click` and `tbearch_KeyUp`, a typo for the control `tbSearch`. Its `tbSearch_KeyDown` handler is already spelled correctly. The three handlers should carry the control's real name so they are easy to find and read. Behaviour must stay exactly the same.

The three `tbearch_*` handlers look like a misspelling of `tbSearch`. Everything inside them already refers to `tbSearch` or `timerSearch`. TextChanged restarts `timerSearch`, so filtering waits for typing to pause. Click checks for the "Zoeken" placeholder text. KeyUp puts the placeholder back when the box is empty. The sibling `tbSearch_KeyDown` handler already follows the correct pattern, so that is the naming to match. I only rename the handlers and leave their bodies alone.

Renaming a method alone would break the build, because the form's designer code subscribes these handlers by name for the Click, TextChanged and KeyUp events. Those three subscriptions have to change together with the methods, and the KeyDown subscription stays as it is. I should also search the project for any other references to `tbearch_`. There are no tests to add for this. A clean build, and a manual check that the 400 ms search delay and the placeholder toggling still work, should confirm nothing changed.